The server tests cannot exercise 009's MedicalRecordHandler and LaboratoryProcessHandler against a real database. The server started with the test schema and a PostgreSQL connection does not run them. They need to run there, so that saves and deletes sent by a client are processed as in production.

Right now TestSchemaStarter only sets a MemoryDataProvider when no DataProvider is set. It then registers EchoHandler and SaveWatcher. When the fixture starts the server with a real database, nothing registers 009's handlers, because the SchemaServerStarter that normally does this is not part of the build. So in that branch I load each handler by name with Type.GetType from AKUZ.ServerComponents, with throwOnError set to true. A missing assembly or type then fails loudly instead of being silently skipped. I avoid a compile-time reference by resolving the types at runtime.

To avoid double registration, I skip any type that starter.Provider.Components already holds. That way a future build that includes the real starter still works. The memory-provider path stays as it is. The tests should show three things: a saved MEDICAL_RECORD gets today's recorddate, a child ANALYSIS_TEMPLATE gets treelevel 1 and its root as rootparent, and deleting an ANALYSIS also removes its parts.